When you drag one of the invisible edge strips on a pane's layout indicator, it scales the whole layout instead of moving just that edge. Each strip should act on its own side, top, right, bottom or left, so users can resize a pane by its edges as they expect.

Right now `CreateBand` builds each of the four transparent strips (`_bandT`, `_bandR`, `_bandB`, `_bandL`) with `CreateHandle(IndicatorDragKind.LayoutScale, -1, size: BandThickness)`. All four are identical: same drag kind, no index. So whatever drag handler picks them up cannot tell which side was grabbed, and it treats every strip as a whole-layout scale. I'll give `CreateBand` a `PaneEdge` parameter and create each strip with `IndicatorDragKind.LayoutEdge`, passing `(int)edge` as the index: Above for top, Right, Below for bottom, Left. That reuses the handle's existing kind/index pair rather than adding a separate field or subclass. The transparent background, null border and the order in `Children`, where strips come before handles so a handle drawn over a strip still wins hit testing, all stay as they are.

I still need to check that `LayoutEdge` exists. The drag handling also has to decode the index back to a `PaneEdge` and move only that edge. A test should confirm that dragging each strip changes only its own edge. It should also confirm that corner handles still take priority where they overlap a strip.